The add-in's log file is read by tests, but each test must delete any stale log and build the log path itself before it runs the host. Reading "what the add-in logged in this run" should be a single simple step, so that new tests (for example on subscriptions) can check the log without repeating this setup or reading leftovers from an earlier run.

Right now the startup test builds the path to OpenApi-AddIn.log under the host folder's logs directory. It deletes the file if one exists, then calls AddInHost.Run and reads the file back with File.ReadAllText. Any other test that wants to check the log has to copy that setup. If it forgets the delete, it may match lines left over from an earlier host run. The subscription tests I'm writing need to check the log right after a run, so this duplication is about to spread.

The cleanup belongs in AddInHost.Run: it deletes the log before starting the process, so every run begins with no old log. A small AddInHost.Log() reads the file, and its meaning becomes "what the last run logged". The startup test can then drop its own path and delete code and call Log(). Log() assumes a run has already written the file, so calling it with no earlier run in the test will probably fail. That is acceptable, because the tests always run the host first.